The member rules for the `Usuario` → `UsuarioLoginDTOView`, `Usuario` → `UsuarioDTOView` and `CuentaBancaria` → `CuentaBancariaDTOView` mappings are each written as one long fluent chain. This makes any single rule hard to read, hard to comment, and hard to remove without touching its neighbours. The `EmpresaNombre` comment even sits in the middle of a chain. I want each custom member rule to stand as its own declaration, with its comment above it. The mapped output must stay exactly the same: the full name, `EmpresaNombre`, `Rol`, `Genero`, the account type name and the bank name.

Today each of the three type pairs has a single `CreateMap` call with chained `ForMember` calls. `UsuarioLoginDTOView` gets `Nombre` as "Nombre Apellido" and `Rol` from `IdRolNavigation.Nombre`. `UsuarioDTOView` adds `EmpresaNombre`, which is null when `Usuario1` is null, and `Genero` from `IdGeneroNavigation.GeneroNombre`. `CuentaBancariaDTOView` takes `TipoCuentaBancariaName` and `BancoName` from their navigation properties. The chains work, but the `EmpresaNombre` comment sits between two chained calls. Dropping one rule means editing the lines around it too, because of the trailing semicolon.

My plan is to end each chain after its first `ForMember`. Every further rule then gets its own `CreateMap` statement for the same source and destination pair, with a comment placed above the statement it describes. I considered keeping one chain and only moving the comments. That would not let a rule be deleted on its own line. Custom value resolvers or `IncludeBase` would add more types than these simple projections need.

The main risk is how AutoMapper treats several `CreateMap` calls for the same pair in one profile. The whole approach depends on those calls merging their member configurations. Depending on the version, the library may instead reject duplicates when the configuration is built, or let the last call win. In that second case, earlier rules would silently fall back to convention mapping. `Nombre` would lose the surname, and `Rol` and `EmpresaNombre` would be unmapped or mapped by name. Before going further I need to confirm how the version this project uses behaves. If it does not merge, this layout is not acceptable and the rules must stay in a single map per pair. Nothing else in the file needs to change, and the Guid cast comment further down is unrelated.

A test should build the mapper configuration and run `AssertConfigurationIsValid`. It should then map a `Usuario` with a name, surname, role and gender, once with `Usuario1` null and once non-null. It should assert that `Nombre` is "Nombre Apellido", that `EmpresaNombre` is null or the linked name as appropriate, and that `Rol` and `Genero` are filled for both view DTOs. A `CuentaBancaria` should come out with both `TipoCuentaBancariaName` and `BancoName` set.